The check that opening a job at startup leaves it unchanged runs too late. It sits in a ribbon command test, after UpdateUI_OpenJobOrDialogBox is invoked by reflection, so it says nothing about the job the start itself opened. The startup test should assert instead that the job opened at start is not marked changed.

Today MainWindow's constructor starts the form, pumps Application.DoEvents and copies Dialogs into StartDialogs. It records nothing about the job the start opened. The only IsChanged assertion lives in RibbonCommandTests. It runs after reflectively calling UpdateUI_OpenJobOrDialogBox and Settle, so it checks a reopened job and not the state the start left behind. The claim being tested is that the reservation reloads the opened job's own scan settings, so the job is not changed. That is a claim about startup, so the check belongs with the start test.

Reading JobsManager.GetInstance().CurrentJob.IsChanged later in the test would not do, because later steps could alter the job. I capture it once in the constructor, right after StartDialogs, into a readonly StartJobChanged field. That snapshots the state at the moment the start ended. The start test then asserts it is false next to the dialog assertions, and the ribbon test drops its duplicate assertion. CurrentJob is probably non-null after startup, because the start dialogs show a job being opened, but that is worth confirming.